Two list screens in the bill workflow have no tests that check what they actually save or show. On the list dictionary screen, selecting a node and pressing 添加 should let the user enter a code and a list number, and closing the screen should store those values in BIZ_CDR_LISTMNG. The middle listing picker is opened for a contract and a list table, for example the change list BIZ_MSP_CHGLIST. It should show that contract's items from that table. We want both behaviours pinned down so the list features the bill depends on cannot quietly break.

The existing tests in this class already drive whole screens: they call a business entry, find the opened form, click toolbar buttons and then query the tables with Rows. I want two more checks in the same style. The first covers the list dictionary, CALVOZA.frmListmngDic, which opens when the bill calls CallBiz with its id. I find the form in Application.OpenForms. The tree and grid it inherits from frmTreeGrid are private fields named treeView1 and gridControl, so I read them by reflection, the same way the other tests reach into forms. I do not want to widen the visibility of those fields only for a test.

In that test I select the first tree node and click 添加. Then I set CODE and LISTNUM on row 0 through Grid_View.SetRowCellValue and close the screen. The test relies on closing the screen to commit the pending row. That is the behaviour I want to pin: if the user closes without an explicit save, the entry should still be stored, and the test will show whether it is. The assertion reads CODE and LISTNUM from BIZ_CDR_LISTMNG and compares the first row against exactly "101" and "101 土方". That way both the column mapping and the Chinese text round trip are checked.

The second test covers CALVOZA.frmMiddleListing. The certificate's 添加 on a section of the change list tree opens this picker for that list type, and I construct it directly with the contract "C1" and the table name "BIZ_MSP_CHGLIST". Before that I seed a single row through Agent.CallService on LoginBO's ExcuteCommands, so the test does not depend on any existing data. After Show I take gridControl1 by reflection and cast its DataSource to a DataTable. I compare the first four cells of row 0 with the contract, LISTPRJ, LISTNUM and UNIT I inserted. This assumes the picker's query puts those columns first, which I should confirm against its select before relying on positional indexes. The form sits in a using block so it is disposed even if the assertion fails.

Both tests call UseLocalServer first, like their neighbours, so they run against the local database. Neither needs changes elsewhere unless one of these behaviours turns out not to hold, in which case the failing test tells me which screen to fix.